Some names in the output controls no longer describe what they hold, which makes the UI code harder to read and to change. The local that holds the output controller panel while it is filled from the selected source, or cleared, is called `theOutputMedia`, although it is a panel, not media. The crop-bound values called "percent" are fractions from 0 to 1. The quality slider's scroll handler still has a default designer name. Rename these so each name says what it is, and keep what the application does exactly as it is now.

In this input control, both `UpdateOutputPanelsToSource` and `ClearOutputPanels` fetch `MainWindow.mainWindowCommonInstance.mediaViewController1.outputControllerPanel1` into a local of type `UI.Output_Controls.OutputControllerPanel`. They then switch on `currentMediaMode` and reach into its directory, resolution, time-cropping and source-details sub-panels for the video, audio and image cases. The object is plainly the output controller panel, yet the local is `theOutputMedia`. Anyone reading it would expect a media item or a file. Every call in those case branches repeats the misleading name, so the confusion adds up.

I'm naming the local `outputControllerPanel`, after its type and the field it comes from, rather than something vaguer like `panel` or `output`. Each case addresses several differently typed sub-panels, so a precise name for the root helps. It also makes plain that these methods push state into the output side, not into the source list. I'm keeping the local instead of writing the full `MainWindow...outputControllerPanel1` chain at each call site, because that chain would clutter every statement. Before I settle on the name, I still need to check that this class has no field or property called `outputControllerPanel`. A local with that name would hide it and compile quietly, which would be a worse trap than the name I'm replacing.

The same unclear naming appears in two neighbouring output controls, so I'm fixing those together. In the time-cropping code, `CalculateCropStart` and `CalculateCropEnd` divide the track bar `Value` by its `Maximum`. They call the result `startPercent` and `endPercent`, but it is a fraction. The comment there already works with 0.25. The preview's `SeekToPosition` is described as taking a fraction from 0 to 1, not seconds. So `startFraction` and `endFraction` match both the arithmetic and the API they feed. With the word "percent", someone could easily "fix" it later by dividing by 100 or multiplying by 100. In the quality settings, the `Scroll` handler for `tbQuality` is still `trackBar1_Scroll`. I'm renaming it `tbQuality_Scroll` so it follows the control-name-underscore-event pattern the designer would produce.

For the handler rename, the definition and the `Scroll +=` subscription in the designer code must change together. If only one changes, the build breaks or the label stops following the slider. I'm editing the designer line by hand rather than regenerating it, so the rest of that file stays untouched. I'll also search for any other reference to `trackBar1_Scroll`.

None of this should change behaviour. The locals are only read inside their own methods. The fractions still go into the same pixel calculations, the same `commitTimeCropBounds` call and the same seek. Each case branch still makes the same calls on the same sub-panels with the same arguments. I'm deliberately not touching logic I pass along the way, so the renames stay easy to review and carry no risk.

Since the semantics don't move, the main check is that the solution compiles. At runtime, I'd confirm that dragging the quality slider still updates `lblQuality` with the value and a percent sign. Moving the crop start or end should still resize the cropped bar and commit the same times as before. Selecting a source in each media mode should still fill the directory, resolution, cropping and details panels. If there are UI tests, they should pin down the label update on scroll and the crop start and end times for a known track bar value and duration.